The customer list keeps acting on customers the user is no longer working with. After a delete, a restore or a status change, ticked ids stay behind in the selection lists. Ticking a row twice records it twice. Rows set back to latent get a type code that the selection logic does not recognise, and cooperating customers are left out of some actions. Search errors vanish without a message. Menus can restart a load that is still running. Print and export fail when no data is loaded. Each action should affect exactly the ticked rows, and errors should be reported.

The form records ticked rows in three lists (alLatentCustIds, alLatentToCooperateCustIds, alCooperateCustIds). CustList_ColumnChanged sorts each newly ticked row into one of them by its type text: "潜在客户", "申请转合作客户" or "合作客户". Two things break this today. Each change of Selected to true adds another entry, and the doc comment says that Remove drops only the first match. So a row ticked, unticked and ticked again probably keeps a stale id. Also, the two blocks that turn pending rows back into latent ones write "1" into cust_type. That is a code, not the type text the switch matches, so ticking those rows later puts them in no list and no action touches them.

I am making the fix at the point where ids are recorded. Each case now adds the id only if its list does not already hold it. Both write-backs set "潜在客户" instead of "1". I could map codes to text inside the switch instead, but the comment says the switch matches search text on purpose, and the grid shows that text. Writing the text keeps what the user sees and what the handler reads the same.

The second cause is that the lists outlive the rows they describe. Restore, both delete paths and the row-removal block near the end of the file leave the lists full. The next action then works on ids whose rows are gone. After each of these actions succeeds, I clear the lists it used. The delete that works on latent and pending rows clears those two lists. Restore and the other delete paths clear all three. The list-driven delete also did not include alCooperateCustIds in its row check, so ticked cooperating customers stayed in the grid. I add that list to the check. The revert-to-latent block now also picks up ticked cooperating rows, adds them to the latent list and empties the cooperating list.

Errors come next. The background DoWork swallowed every exception from _SearchData, so a failed search looked like an empty page. I store the exception in e.Result. RunWorkerCompleted shows the message only when e.Error is null, because reading e.Result after the worker itself has faulted throws. The tree-group path that calls _SearchData directly gets its own catch that shows the message. I catch rather than let the exception escape DoWork, so the wait dialog still closes before the completion handler binds whatever ds holds.

Re-entrancy and empty data are the remaining problems. BtnRefresh, mnuViewDeleted_Click and mnuViewBlack_Click all start a reload, and clicking them during a load can start a second one. Each now returns early while backgroundWorker1.IsBusy. For the menu handlers this also keeps the Checked toggle from flipping without a reload. btnPrint_Click reads ds.Tables[0].Rows[0] and throws on an empty result, so it returns when ds is null, has no tables, or has no rows. OutputData returns when ds is null or has no tables. Whether other callers rely on those throws still needs a look.

Tests should pin down that ticking the same row twice leaves one entry. They should check that after delete or restore the relevant lists are empty, and that a row reverted to latent can be ticked again and lands in alLatentCustIds. They should also check that print with no rows does nothing, and that a search failure is reported. The shared test helper that ticks rows has to skip deleted rows now, because reading a field of a deleted DataRow throws. Iterating t.Select() instead of t.Rows does that.